In the SOAP temperature request code, the byte array holding the outgoing SOAP envelope is named as if it were the response. That is easy to misread next to the real response array. The variable should be named for what it holds, so the request/response flow is clear and later edits don't confuse the two.

The method builds a SOAP envelope string with String.Format, inserting City into the operation name. It encodes that string to bytes with Encoding.ASCII and passes the bytes to wc.UploadData as the POST body. The problem is that the encoded envelope is stored in responseBytes, right beside responseArray, which holds what actually comes back. Anyone reading or changing this code could easily mix the two up, for example by decoding the wrong array.

I will rename the variable to requestBytes and use that name where UploadData takes the body. I considered reusing one buffer name for both directions, but keeping two clearly named arrays reads better. Nothing changes in how the code runs: the same bytes are sent the same way, and the response is still decoded from responseArray. There are no new edge cases. A test should only confirm that the posted body is still the ASCII-encoded envelope and that the result string is unchanged.